The button registration code in the character upgrade menu wraps each button ID in layers of redundant casts, such as casting an eButtonID value back to eButtonID and then to int. This makes the calls hard to read and review. The calls should read plainly, and every button should keep the ID and priority it has today.

Right now, the sort, previous and next buttons are each registered with AppButtonEventManager under the CharacterUpgradeBase priority. The ID argument is written as (int)(((eButtonID)eButtonID.X)). Casting an enum member to its own type does nothing, and the extra parentheses add nothing either. A single (int)eButtonID.X gives the same integer value, so the registered IDs do not change. There is no need for a helper or for changing the RegistButton signature. That would reach into other callers for a purely cosmetic gain.

I keep every pairing exactly as it is. That includes m_prevButton registered under NextBtn and m_nextButton under PrevBtn. This pass is meant to change no behaviour, so any remapping is out of scope. That pairing probably deserves its own look, to check how the handlers interpret those IDs. The null checks stay as they are. The same cast pattern may appear elsewhere in this menu code and is worth cleaning the same way. A test, if any, only needs to confirm that each button object is registered with the same integer ID and priority group as before.